The VPN connection code is hard to read and review. The options mask for a new phonebook entry starts from bare numbers (16, 512 and 256), with only one of them explained in a trailing comment. The dial-parameters variable is misspelled "Dail". The fourth value read from the connection statistics sits in a variable called tmpVal, even though it decides whether traffic is reported. The code should say what it means: named entry options, correctly spelled and meaningful variable names, and no noise casts. The flags sent to RAS and the traffic reporting must not change.

Today the monitoring loop calls getConStatistics with four ref integers: bps, sent, recd and tmpVal. It raises onTrafficOccurred(sent, recd) only when tmpVal is greater than zero. That last value is the gate for every traffic event, so calling it tmpVal hides the intent. It is probably the connection's elapsed time, so I'll name it duration. Nothing about how it is read or compared changes. The test stays `> 0`, and the event still receives only sent and recd.

In ConnectSync the entry options are built up on objRasEntry.dwfOptions. The first three steps assign 16, then OR in 512, then OR in 256. Only the 512 carries a comment, naming RASEO_SwCompression. The rest of the method already ORs in named EntryOptions members such as RASEO_ShowDialingProgress, RASEO_Custom and the authentication requirements. So the natural fix is to use the same enum for the first three bits rather than add local constants or more comments. By the RAS flag definitions those bits correspond to RASEO_RemoteDefaultGateway, RASEO_SwCompression and RASEO_ModemLights. I still need to confirm that the EntryOptions declaration in this project gives those members exactly 16, 512 and 256. A mismatch would silently change the entry the code writes.

The casts are the other source of noise. Every OR line that names an EntryOptions member is written as (uint)(dwfOptions | (uint)EntryOptions.X). Since the code already stores uint values into dwfOptions, the field is presumably a uint. OR-ing two uints yields a uint, so the outer cast does nothing. I'll keep the inner cast on each enum member, because the enum-to-uint conversion is still needed. I'll drop the outer one. The first assignment becomes a plain cast of the gateway option. It no longer relies on an int literal converting implicitly. The conditional blocks for logon credentials, CHAP, MS-CHAP, MS-CHAPv2, older MS-CHAP, PAP and SPAP keep their conditions and their flags. The encryption-type branching and dwfNetProtocols stay as they are.

The misspelled objDailParamInfo becomes objDialParamInfo at its declaration and at every use in the method. That covers the construction, the five field assignments (entry name, phone number, domain, user name, password) and the argument passed to Win32RAS.RasDial. It is a local, so nothing outside ConnectSync is affected. I'll still build to catch any reference I miss. The RasSetEntryProperties call and the error handling on a non-zero iRas stay as they are.

One edge case is the order of the OR steps. dwVpnStrategy is set between the first group of options and the rest. Since OR is order-independent, the final mask depends only on which bits are set. The only real risk is an enum value that differs from the literal it replaces.

A test should pin the resulting dwfOptions for a few combinations of the VPN object's authentication booleans. The base mask must include the same bits as before (16, 512 and 256 plus the dialing-progress and custom flags), and each enabled option must add exactly its flag. For the monitoring loop, traffic must still be reported only when the duration value is positive, and never when it is zero.